Several local variables in the quiz game code have cryptic or misleading names that make the logic hard to follow. Examples are `iii` for an answer button, `cc1` for an audio clip, `txt` for something that is really an asset URL, and `assetType` for what is actually an answer's reaction asset. Similar throwaway names appear in the translation, feedback, downloader, sound bank and episode menu code. I'd like these renamed to names that say what the values are, so readers and reviewers can understand the code at a glance. Behaviour must not change.

In QuizGameV3, several locals carry names that hide their meaning. The lambda that re-enables `answerButtons` uses `iii`. The audio clip captured for a delayed dynamic effect is `cc1`. In the question-texture method, `txt` holds the `Value` of an image-typed asset and is then passed to `Client.GetAssetRefByURL`. That makes it a URL, not text. In `GetResponseTexture`, `assetType` actually holds the `ReactionAsset` of the current answer. That name is actively misleading, because someone reading it would expect a type string rather than an asset object with a `Value`. I plan to rename these to `button`, `clip`, `url` and `reactionAsset`.

This is a pure rename, so the main risk is changing behaviour by accident. In the clip case, the local is captured by the closure passed to `Yield(delay, ...)` inside a loop. It has to stay a fresh local declared inside the loop body, so each delayed callback keeps its own clip rather than the loop's current one. Renaming keeps that declaration where it is, so the capture semantics stay the same. I also need to check that none of the new names shadow a field or an outer variable in those scopes. In the texture method, the selection logic stays the same: skip non-image assets, take each image `Value`, stop early on an `IsKey` asset, and return null on an empty string. The same applies to the null checks on `reactionAsset` and `assetRef`.

The same cleanup goes across the sibling files in one pass so the codebase is consistent. That covers `glang`/`txt2` in the translation replacer, `_lastWebRequest` in the downloader loop, and `lss`/`tts`/`uH`/`rekt` in the feedback screen. It also covers `ii` in `SoundBank.StopEffects` and the misspelled loop variables in the episode menu. The episode menu also calls `rateUs.R8()`, which becomes `RefreshButton`, so that method has to be renamed at its declaration and at every other call site, and the project has to compile afterwards. No new tests are needed beyond the existing behaviour. A quick play-through should confirm that answer buttons appear, dynamic effect clips play, and question and response textures still load.